When a list item is malformed and skipped, every row after it in the second grid shows the wrong labels and picture, because the code targets the wrong row and loads an image numbered off by one. The "original_grey" theme also gets an invalid alpha value. Each row should show its own item's data and image.

The loop that fills my_grid2 adds a row with NGUITools.AddChild and then fetches it with GetChild(j). As the existing comment says, j counts every item, skipped ones included. After one malformed item, j is ahead of the number of children, so later rows write into the wrong row or go out of range. The row just added is always the last child, so I take GetChild(childCount-1) instead of keeping a separate counter. I drop the comment because the problem it describes goes away.

The image path has a similar mismatch. It pads based on j<9 but appends num+1. The label in str1 is built from num, so the image for the same row should probably use num too, zero-padded when num<10, which matches how str1 is padded. A test should skip an item in the middle and check that later rows get the right text and the sprite for their own number. Separately, the "original_grey" colour passes 93f as alpha, where 1f is clearly meant.